The melody and visual-indication names in the core no longer match what they mean. The assist melody list refers to Program1, VolumeChanged, LowBattery and FlightModeSelect, and the indication-to-melody mapping links unrelated step and tone values. The names should be renamed to match the events they signal, such as program selected, volume change and low-battery warning. Then the assist list, the program-change feedback and the wait times line up and stay readable.

Right now the assist view model builds its melody list from Melody.Program1 through Program4, plus VolumeChanged, LowBattery and FlightModeSelect. Elsewhere the code still uses older, abstract names: Tones_Tone1, Useroperation_PlayConfirm, Pattern1 to Pattern6, Step2Touch, BatteryLevel.NoCharge and Side.None. The melody and indication enums are being renamed to event-based names: Program1Selected through Program4Selected, VolumeChange, LowBatteryWarning and FlightModeSelected. VisualIndication gets the matching program and streaming names. Every reference has to follow, or the build breaks. In this view model I only swap the identifiers. The four-melody list and the pairing with the name strings stay as they are, and so do VolumeLimitReached, SoundProcessorOn and StreamingEnabled, which already have the right names.

The rename means more than a find-and-replace in the other files. The indication-to-melody switch now maps most events to their same-named melody, and ProgramStreamingSelected to StreamingEnabled. Program5Selected falls back to Program4Selected because there is no program 5 melody. The delay table also changes: program N waits N times 800 ms and the low-battery warning waits 8000. Tests should check that mapping, the delays, and that the assist list still holds the four program entries first and the six event entries after them.